The PD status decoder in SelvaDex shows the wrong text for two fields. When the thermal shutdown bit is clear, the display says "Thermal Shutdown", so the label is inverted. In the Power Status byte, the "Source power limited due to …" reasons are picked by comparing the whole byte to 1 through 5. These reasons are independent flag bits, so most real values come out as "Reserved" or as the wrong reason. Every sub-element also carries that same one string. Each flag should show its own reason only when its bit is set, so users can trust the decoded status.

Two decoding mistakes produce these symptoms. In the first block, `t1` is set to "Thermal Shutdown" when `SwapbattsReq == 0`. That means the label appears whenever the bit is clear, which is the opposite of what the bit reports. The fix is to test for 1 instead, so the label appears only when the bit is set. The odd variable name doesn't change the logic. It's the bit already extracted for this field.

The Power Status byte has the larger problem. The code already pulls apart the individual bits into `alwaysRefresh_4`, `saveInternalValues_4`, `writesupported_4`, `topupReqd_4` and `faults_4`, and takes `Power_Type_4` from the top two bits. But `t5` is chosen by comparing the whole `tempData_4` against the constants 1 through 5. Because these are flags, the byte's value is a combination of them, not an enumeration. A byte with the second flag set, or with any bits in the power-type field, falls through to "Reserved" or lands on the wrong reason. Then that single `t5` string is attached to all five flag sub-elements. Even when a match happens, every row shows the same reason.

There are two possible ways to fix this. One is to keep a single string and build it by concatenating the reasons for every set bit. The other is to give each flag sub-element its own string. The sub-element list already has one entry per bit, so a separate string per entry fits that structure. It also keeps each row meaningful on its own: a set bit shows its reason and a clear bit shows an empty string. I'll add five separate strings, each set only when its own extracted bit equals 1, and pass each one to its matching `PDOElement`.

The first and last sub-elements, the `MS_Valid_4` reserved entry and the `Power_Type_4` entry, still use `t5`. With the value comparisons gone, `t5` simply stays "Reserved", which suits those two rows. The parent `typeofPower` element keeps an empty description. If several flags are set at once, each row now shows its own reason independently, which is exactly what a bitfield needs. I'm not changing the bit extraction itself. I should still check that the shifts and masks above this code match the spec order of the flags, because the strings now depend directly on those positions.

Tests should cover a few specific cases. A byte with only the cable-current bit set should show that reason on the first flag row and empty strings on the others. A byte with several flags set should show each corresponding reason. A byte with non-zero power-type bits and no flags should show no reasons on the flag rows. For the first block, the thermal-shutdown bit should give "Thermal Shutdown" when it is 1 and the non-shutdown text when it is 0.